On Linux and other Unix systems, saving a project goes wrong. Files inside the zip archive get entry names that still carry the full save-directory path, and the file box in the menu shows the whole path instead of just the file name. Both should work the same as on Windows.

Today the zip code builds each entry name by cutting `_saveDir` plus a hard-coded backslash out of `file.FullName`. `_saveDir` is first rewritten by turning doubled backslashes into single ones. On Unix, `FullName` uses '/', so the cut never matches and the entry keeps the absolute path. The cut can also miss on Windows whenever `_saveDir` is relative or not normalized. Likewise, the save path shows in `FileMenuTextBox` by cutting after `LastIndexOf('\\')`. On Unix that gives -1, so the full path is shown.

For the entry name, I'll build the prefix from `new DirectoryInfo(_saveDir).FullName` plus `Path.DirectorySeparatorChar`, so it is normalized the same way `FullName` is. Hand-building a prefix with either slash would keep the mismatch. For the display name I'll use `LastIndexOfAny` over both '\\' and '/'. This also handles mixed paths, and it matches the open path elsewhere. One edge case is a `_saveDir` that already ends in a separator. `DirectoryInfo.FullName` probably keeps that trailing separator, which would double it, so I need to check this. A test should pin down nested entry names relative to the save directory on both platforms, and the short file name shown after saving.